The `/api/System/test` endpoint answers callers who have not logged in, even though it triggers work that writes trial data. It should behave like other authenticated endpoints: refuse an anonymous caller with sub-code `NotLogin` and keep working for a logged-in user.

Today the download-log test only calls `/api/System/test` through the logged-in client `c`. It then checks that `gtrial.json` in the stub state holds "示例患者2" for patient 00000001. Nothing in the test pins what happens for a caller without a session. The action, or how it is registered, probably lets anonymous requests through. I still need to look at the controller to see whether it opts out of the login check or bypasses it some other way. The fix belongs there, so the action goes through the same login requirement as its neighbours rather than getting an ad-hoc check of its own. The IGCP sync jobs appear to need the same treatment.

For the test, I open a fresh `server.Client()` without logging in and assert that the sub-code is `NotLogin`. I put this before the authenticated call, so the existing `gtrial.json` assertion still shows that a logged-in user can run the endpoint.